In the car-park time-use comparison report page, the dictionary that collects the stored-procedure arguments is called `dateRange`. It now holds branch codes and a max/min flag as well as the start and end dates, so the name misleads anyone reading the code. The report title is also passed through a `string.Format` call that has no format arguments. This is a readability cleanup. The variable name should describe what it holds, and the needless formatting call should go. The report's behaviour must not change.

The method builds a `Dictionary<string, object>` named `dateRange` and fills it with `@Start_Date` and `@End_Date`. It then adds `@BrachCodes`, which is null when `hdUseAllBranch` is "true" and otherwise the checked branch value. Last it adds `@MaxFlag`, set to "Y" or "N" from `hdReportTyp`. The dictionary goes to `MDataContext.Instance.TakeData` for `Sp_GetCarParkTimUseCompare`. Since it carries every procedure argument, I'm renaming it `parameters`. The sibling report page that calls `Sp_GetCarParkTimUse` builds its dictionary the same way and gets the same rename, so both pages read alike.

The title lines call `string.Format` on a fixed Thai literal with no placeholders and no arguments. The result is the literal itself, so I'll pass the string straight to `SetParameterValue("sossTitle", ...)`. With no braces in either literal, the output stays the same.

This is a pure rename plus removal of a no-op. I am deliberately not touching the parameter keys. `@BrachCodes` looks misspelled, and the sibling page uses `@end_Date` and `@RowConut`, but those names have to match the stored procedures' declared parameters. Changing them here without the SQL side would break the calls. A test, or a manual check, should confirm that both title variants still render the same text for `hdReportTyp` "0" and any other value, that the same four parameters with the same values still reach `TakeData`, and that the all-branch case still sends null for `@BrachCodes`. I'll also search for any leftover reference to `dateRange` in the method so the code compiles cleanly.